In the prefab-building code of the Prefabs class, the two asset-folder prefixes for effect and gameplay prefabs are local constants named with single capital letters, E and G. Every use reads like E + "Smoke" or G + name, so a reader has to scroll back to learn what the letters mean. They also look like type parameters or enum members rather than paths. Please give these prefixes descriptive names so the prefab registrations read clearly. Behaviour must stay exactly the same: every prefab keeps the same asset path, base template, setup and components.

At the moment, the Prefabs class declares one local const line that holds two strings. E is "Prefabs/Objects/Effects/" and G is "Prefabs/Objects/Gameplay/". Each Prefab call that follows builds its asset path by joining one of these to a name. The effect registrations for AmbientSound, Smoke and Text use E. All the gameplay registrations use G: the spawn-point loop, the flag, goal, pickup and catapult loops, and the single Resupply and MovingPlatform entries. The two values are correct. Only their names are a problem. A lone capital tells the reader nothing, and in C# it looks more like a generic parameter than a folder path. Other helpers in the file carry meaningful names, such as shape, Marker, Part and Box, so these two letters stand out.

I plan to rename the constants to effects and gameplay. I will keep them local and keep them on one const line, because only this block uses them. Lower camel case fits the local style in the file, since locals like spawn, name, team, f, g and i are all lowercase. I thought about two alternatives. One is to move the prefixes into class-level constants. The other is to write the full path literal into each call. A class-level constant would widen the scope for no gain. Inline literals would repeat each path up to a dozen times and make a typo easy to miss. A plain rename is the smallest change that fixes readability.

I need to check for name clashes. The lambdas bind p, s, f, g, i and m, and the loops declare spawn, name, team and type. None of these is effects or gameplay, so the rename causes no shadowing. If some later lambda in the method that I haven't checked yet uses a parameter or local called effects or gameplay, C# would refuse to compile it. I should search the rest of the method for those names before I finish. Also, Prefabs is a partial class, so other parts live in other files. Those parts cannot see these locals, because the constants are scoped to this method, so nothing outside the method depends on E or G.

Every use of E or G has to change at the same moment as the declaration. Any use I miss would fail to compile, because E and G would no longer exist. A compile error is the good outcome here, since a silent mistake cannot happen. I still need to go through each registration in the block so the build does not stop partway. The set includes the foreach loops over spawns, flags, goals, pickups and catapults, because those calls sit inside loop bodies and are easy to skip.

The string values stay exactly as they are, including the trailing slashes. Because of that, every composed path such as "Prefabs/Objects/Gameplay/FlagAllies" comes out byte-for-byte the same. The template names PrefabEffect and PrefabGameplay stay the same, as do the component type lists and the setup lambdas. Assets generated after this change should therefore match what the code produces today.

This change has no logic to test beyond a clean compile. If the project already has a check that lists the generated prefab paths, that check should pass without edits. If I want extra confidence, a useful test would assert that the set of asset paths this method registers is unchanged. That would guard against an accidental edit to a prefix string slipping in with the rename.